The bar series rendering code is hard to read and maintain because several helpers and members it relies on have names that say nothing about what they do. The call that checks whether a series is ready to highlight against the current view is even named like an action, and it reads as if it changes state. Reviewers cannot tell from the call sites what each step in the bar layout, clipping and label caching does. These should be renamed to say what they do, consistently across every renderer that uses them. Rendering output must stay exactly the same.

The bar rendering path works today, but its call sites are hard to follow. Before a visible series is used, it calls `AssignHighlightingToProperAxis(m_viewXY)`. If that returns false, it calls `SetNewParent`. The name suggests an assignment, yet the result is used as a yes/no check, and the helpful comments in the sibling renderers describe it as a check. The bar groups for the segment come from `rbjow`, and the clip stencil geometry comes from `rbjue`. The value-label measurement cache compares its stored size against `barSeriesLblInfo.rbegt`. None of these names tell a reader what the code is doing.

I am renaming by meaning. The check becomes `CanHighlight`, because the result is read as a condition and the negated form, "if it can't highlight, reparent", now reads plainly. `rbjow` becomes `CreateBarGroupsInRange`, since it fills the `BarGroup` list for the collected series between the segment minimum and maximum and returns a count. `rbjue` becomes `CreateClipAreaData`, since it is only called when `m_aClipAreas` is non-null and its result feeds the stencil or clip geometry. The font's `rbegt` becomes `Size`, which matches how the title renderer scales it by 0.9. These members are shared, so the other renderers have to move with the renames. That covers the point/line, block and line-collection paths, the other bar drawing path, and the title and label-locator code, where `rblrf`, `rbgwz`, `rbijz` and `rbive` get the names `RemoveTitle`, `m_rectTextMeasured`, `m_imageTintColor` and `m_colorGradient`. I still need to search the rest of the project for remaining uses so nothing keeps calling an old name.

I considered an alternative: keep the old names and add comments at each call site, as some sibling files already do. I'm not doing that because the comments are duplicated per renderer, they drift, and some still mention the old names, such as the notes about `rbjow` and `rbgwz`. A rename puts the meaning in one place. I will not rename `rbjol`, `rbjbe`, `rbjad` or `rbjem` in this pass. They stay as they are, and the comment about `rbjol` returning the label centre stays accurate.

There is one non-rename adjustment. At the value-label placement, the result of `rbjol(renderDataValueLabel, rbjbe)` is assigned to a `PointFloat`, and it now needs a `.ToChartType()` conversion. Probably the helper's return type differs from the chart-side point type, and I still need to confirm that the conversion keeps X and Y exactly. The label rectangle is built by subtracting half the measured width and height from that centre, so any rounding would shift every value label.

The edge cases are all about preserving behaviour. The label-size cache must still re-measure when the stored rectangle is `RectangleRD.Empty` or when the cached size differs from the current font size. If the comparison reads a different property after the rename, labels would stop updating after a font change. Series with clip areas must still clear the stencil and draw the same geometry. Series without clip areas must still take the other branch. Invisible series are still skipped before the highlight check. A series whose check returns false must still be reparented before its axes are touched.

For tests, I want rendering snapshots of bar charts with and without clip areas, with value labels, and with stacked segments, to be identical before and after. A focused test should change the label font size between frames and assert that the cached measurement is refreshed. Another should confirm that value-label rectangles are centred at the same coordinates as before the conversion was introduced.